In the Flow control's constructor, the value returned by `list.SyncFlowInstance(flowID)` is held in a local called `something`, which says nothing about what it is. The name should make clear that it is the synchronized flow instance, so the parsing code that follows reads plainly and is easier to maintain.

The constructor calls `list.SyncFlowInstance(flowID)` and keeps the result in a local named `something`. It then loads it through `ClientContext`, runs `ExecuteQuery`, and deserializes its `SynchronizationData` string with `JavaScriptSerializer` into the dynamic `blob`. The long chain of indexers into `triggerSchema` that comes next depends on knowing where that JSON came from, and `something` hides that. Renaming it to `flowInstance` matches the method that produces it and reads naturally next to `flowID`.

This is a rename of a local only. It appears in three places, the declaration, the argument to `Load`, and the `SynchronizationData` access, and all of them have to change together. Behaviour does not change. The type stays `var`, and the query and deserialization stay the same, so no new test is needed. Any existing test of the constructor's parsing should still pass as it does today. Compiling the file is enough to confirm the rename is complete.